The network menu screen, and the other screens in the Screens namespace that build their buttons through the main menu's helpers, no longer compile because the bare name MainMenuScreen does not resolve there. I want these screens to build again with exactly the same menus: Network Game, Sign In, Rankings, Replays, Options and Back, each wired to the same handler as today. The Sign In label should still be set as soon as the button exists. This matters because the menus cannot be reached until the screens compile.

Right now AcceptInput calls MainMenuScreen.AddMenuButton five times and MainMenuScreen.AddBackButton once, filling rows 0 through 5 of the grid. It keeps the Sign In button in signInButton and then calls UpdateSignInButton. The code is in namespace Screens, but the helper type it needs is App.Menus.MainMenuScreen. Probably there is no using for App.Menus here, or the bare name now means something else or is ambiguous, so the compiler cannot find the helpers.

I could add a using App.Menus directive. But App.Menus holds window and menu types whose short names may clash with names these screens already use, so a whole-namespace import could cause new ambiguities. Writing App.Menus.MainMenuScreen in full at each call is wordier, but it only changes the one name that is broken. Nothing else in the method changes. The Options row still binds base.EnsureLoaded, not this screen's EnsureLoaded, and that matters because the two look alike and do different things.

The same unresolved name shows up in other screens too. The start-game screen uses both the button helpers and the nested MainMenuScreen.AfterCallback delegate passed to QueueTransition, and the how-to-play screen uses AddBackButton. Each of these needs the same full name, and I still need to look through the project for any other bare uses. A test should check that AcceptInput returns true and that it creates six buttons in rows 0 to 5 with the same labels and handlers. It should also check that signInButton is set and already labelled before OnShown runs.